We want end-to-end tests of the friend scene: two players who sign up through the game, search for each other, send a request, accept it and see each other in their lists. Right now the code that drives a new player through sign-up (booting, the tutorial message, picking sex and country, choosing a monster, submitting) is private to the sign-up tests, so a second suite would have to copy it. Signing a player up should be reusable from any test. Also, restarting the game between players must not carry the friend scene's last opened tab over from an earlier run.

Today GameRunner knows how to boot, restart, tap handlers and run frames. The steps that get a fresh player to the Top scene sit inside SignUpTests as instance and static helpers. They are BootToSignUp, Pick, ChooseMonster and Submit, and they read the test's own server field and its SubmitUser constant. A friend test needs two accounts made the same way, Alice and Bob, each in its own data folder. It then has to switch between them, so it needs those steps without inheriting from SignUpTests.

I'll move the steps into GameRunner as public statics. BootToSignUp takes the server URL instead of reading a field. SubmitSignUp takes the GameServer.Server so it can look the new account up by DataManager.Instance.auth_key. The scene names become literals, "1301_SubmitUserScene" and "1500_TopScene", since GameRunner has no SubmitUser constant. Pick calls AndroidPlugins.OKUIPlugin by its full name, so SignUpTests can drop its using. On top of these sits a SignUp(server, name) that boots, types the nickname into nicknameLabel's UIInput, picks sex "1" and country "0", chooses monster cell 0 and submits. It returns the account on Top. I'm keeping the finer-grained pieces public rather than offering only SignUp, because the existing sign-up tests vary the form, for example which monster they choose. SignUpTests keeps one-line wrappers, so its test bodies stay as they are.

The second problem is state that lives across restarts. GameRunner already resets statics such as OpeningSceneController's isAlreadyLoadedZipData, MasterManager's instance and OpeningAnimationSceneController.IsGoToInitial before loading a scene. FriendSceneController.page is probably static too. If one test leaves it on a request tab, the next player to open the friend scene would start there, and a tab tap or list assertion could then hit the wrong view. I'll reset it to TabButton.Page.RESCUE_MAP alongside the other statics. I'm assuming that value is the scene's natural default, and that still needs a check against the controller's initializer.

A few edge cases. SignUp relies on Engine.DataRoot being a fresh folder for each call, and the friend tests capture it right after each sign-up so they can return to that player later. That assumes Boot gives a new folder each time, which I should confirm. SubmitSignUp keeps the short Run(0.1f) before checking that the submit button's collider is enabled, so the form state has settled. The asserts move with the code, so a failure now reports inside GameRunner instead of the test. That is acceptable.

For tests, the existing sign-up tests should pass unchanged through the wrappers, which shows the move kept behaviour. The new friend tests then cover the rest. A search by Bob's user id should show "Bob" in the search window. A sent request should list Bob on Alice's side, and accepting it should list each player in the other's list. A fresh restart should open the friend scene on its default tab.